The System Class edit form needs tabs for its related records, for example lead contract line items, tasks, notes, payments and emails. The child views give no way to list only the records that belong to one system class. Each related view should offer such a filtered grid so the tabs can be built.

Today LeadContractLineItemView, like the other child views such as TaskView, NoteView and PaymentView, exposes its general Grid state plus its own data fields. Nothing scopes the grid to a single parent system class, so the System Class form has nothing to point a tab at. I want a state on each view that reuses the existing grid layout and fetches its rows through a parent-filtered query. The natural shape is RunAdjustment(Grid), a command name FORSYSTEMCLASS and a MethodInvoke on the entity's App type calling GetByParentSystemClassID. Deriving from Grid means the columns stay the same as the normal list, so I don't have to maintain a second column set.

I apply the same property to every related view so the tab wiring stays uniform. That includes partial classes like AddressJoinView and MultiPartFormRequestView. I still need to confirm that each App class actually exposes GetByParentSystemClassID, because the method is looked up by string and a misspelled name would only fail at runtime. The System Class edit form also has to register these tabs. A test should open a system class and check that each tab lists only the rows whose parent is that class, and that an empty class gives an empty grid.